Analog values such as the value, minimum and maximum are saved as text in whatever number format the current machine uses. A file or message written on a machine that uses a comma as the decimal mark may not load correctly on one that uses a point. Unparsable entries silently become zero. Saved analog data should read back the same whatever the culture settings on either side, so that files and messages can move between machines.

In this class, WriteToStream stores aivalue, aimin and aimax with a plain ToString(). ReadFromStream reads them back with double.TryParse(strsa, out ...). Both calls follow the thread's current culture. Under a culture like de-DE, 1.5 is written as "1,5". A reader under en-US may then misparse it or fail. When TryParse fails it leaves the field at 0, so the bad value loads quietly instead of throwing. The fix is to pin both ends to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse side so that signs, exponents and decimal points still parse. I'm keeping TryParse rather than switching to Parse, so the current behaviour of loading a bad entry as zero stays the same. The write order of value, min, max must not change, because ReadFromStream depends on it.

The same pattern appears in the analog output class, in the X/Y/Z dictionary conversion, and in the WriteDouble/ReadDouble helpers. All of those move to the invariant culture together, so every text form of a double agrees. Files already saved under a comma culture will probably no longer parse and will load as zero. That is a compatibility cost worth noting. A test should serialize an object under en-US and again under de-DE, assert the bytes are identical, and check that reading them back reproduces the same object.